Cloning a SpriteComponent that is playing an animation leaves the clone's current animation pointing at the original's animation object. It is owned by the original sprite, not the clone. A cloned sprite should drive its own copy of whatever animation was current. Otherwise the two sprites share playback state and the clone animates the wrong owner.

SpriteComponent.Clone starts from a memberwise copy and then rebuilds Animations. It clones each SpriteAnimation, sets the copy's Owner to the clone, and adds it under its Name. CurrentAnimation, though, is carried over from the memberwise copy untouched. It still refers to the original's animation, whose Owner is the original sprite. So anything that advances the clone's current animation actually moves the original's.

The simplest fix sits inside the existing loop. When the animation being cloned is the original's CurrentAnimation, I set the clone's CurrentAnimation to the new copy. That avoids a second lookup by name, which could go wrong if a key ever differed from the animation's Name. A sprite with no current animation keeps null from the memberwise copy. The test builds a sprite whose current animation is in its dictionary and is owned by it, then clones it. It asserts that the clone's CurrentAnimation is the very instance stored in the clone's Animations and that its Owner is the clone.